The collage layout code is hard to follow because many method and field names do not match their behaviour: a "preview" call actually resizes the grid, an item count is really a target cell count, and a width getter returns a fill threshold. Rename them to say what they do, without changing behaviour.

In this file, adding a collage calls SetPreview(false). In the layouts, SetPreview actually zeroes the grid and calls ResetState until CountFilledCells reaches GetItemCount, which is 500. GetCellWidth returns the red-mean fill threshold, 0.99 or 0.45. CommitChanges shrinks the grid. UseNameRegistry is a flag that blocks hit-testing and image drops until the collage is generated, and the generation-complete handler here clears it. The crop handler for the grid and hexagon styles calls ClearOverlays, a name that probably does not describe a crop action; I still need to check its body before I rename it to OpenCellCropDialog. The other new names are FitGridToCellCount, GetTargetCellCount, GetFillThreshold, GrowGrid, ShrinkGrid, NeedsGeneration, SetOrientation, DropImages, ComputeCellMargin and CellKeyRowStride.

This is a pure rename, not a redesign. The calls keep the same arguments and order, for example the same false argument. Abstract and override members must be renamed in the base class and in every subclass together, or the build breaks. Doc comments that mention the old names must follow, and any use by string, such as bindings, still needs a look. A test should pin down that behaviour is unchanged. A fresh layout should reach at least 500 filled cells. After a successful generation, the flag should be cleared so that hit-testing and drops work again.